The test file's class-level comments still begin with tracker references like "Issue 8:" and "Issue 9:". One also says calls "now bind to" CircuitLIbrary.Utils. That describes a past migration instead of what the tests cover. The comments should describe each test group in its own terms, so readers are not sent to look up issue history to understand the suite.

Each test class here has a leading comment. KeyHandlerTests, MathParserTests, StringsXmlTests, MonoSingletonTests and KeyActivatorUtilsTests open with "Issue 8:", and CircuitCheckTests opens with "Issue 9:". The descriptions after the prefixes are useful. They explain what KeyHandler raises, how TableComponentParent hands formulas to the parser, and that StringInitializator loads strings from Resources. The prefixes only tie the text to a tracker. The CircuitCheckTests comment is worse because "the calls that now bind to" describes a change rather than the current state. I plan to drop the prefixes and capitalise the first word of what remains. For the circuit check, I will shorten it to "The circuit check, through CircuitLIbrary.Utils." I will keep the odd namespace spelling exactly as it appears, since it refers to a real identifier.

The same cleanup applies in the jobs test file. There, the WiringCheckingSolvingTests comment says "Job 23 (and issue 9)". I will keep "Job 23", which seems to be that file's grouping, and drop only the issue reference. That way, no "issue N" mentions remain among the test comments I touch. Everything else should stay as it is, including class names, test bodies and the multi-line continuations of comments. These are comment-only edits, so behaviour does not change and nothing new needs testing. Building and running the existing suite is enough to confirm it.